The Level1, Level2 and Level3 group headers in these reports should be hidden only when their level value is exactly "0". Today a header whose level holds ordinary heading text can disappear, so real groups print without a heading.

In GroupHeaderBand6_Conditions, the first test is ShowDetail. When detail is on, the band is still hidden if Level3, passed through the lenient StiReport.ChangeType to decimal, equals zero. The level values are heading text, not numbers. A lenient conversion of text that is not numeric probably yields zero, so a legitimate heading is treated like the "no value" marker and its band is blanked and disabled. I'll make the check a text comparison: Level3.ToString().ToLower() against ToString("0").ToLower(). I use string equality rather than a stricter numeric parse, because the marker is the literal "0" and the heading text should never be parsed. The same check for Level1 and Level2 in the sibling reports, and the doc comments, change the same way.

This comparison changes some edge cases. Values such as "0.00" or " 0" will no longer hide the band. A null Level3 would probably throw on ToString, so that path still needs a look. A test should pin down that "0" hides the band, that a text heading stays visible, and that ShowDetail false still hides the band whatever the level value is.